Two names in the SQL Server data access code mislead readers. ExecuteScalar keeps its return value in a local called `count`, although a scalar query can return any value, not only a row count. BuildSQLErrorString takes a parameter called `oppErrorString`, whose meaning is unclear; it is really the prefix of the log message. Rename both to describe what they hold, with no change in behaviour.

In ExecuteScalar the local starts as null, is set from cmd.ExecuteScalar() inside the retry loop, and is returned after the loop. The code never uses it as a count. Calling it `count` suggests the method is only for COUNT queries, so I'll call it `result`. In BuildSQLErrorString the third parameter is put at the front of the message in both branches, the null-command one and the CommandText one. The caller passes something like "SQL Error, CommandText: ", so `errorPrefix` says what it is.

Both names are private to their scopes: one is a local, the other a parameter of a private method. Callers pass the argument by position, as in the logging call I can see, so nothing outside needs to change. If any call used a named argument it would break, so I'll search the class for `oppErrorString:` to be sure. The message text, the retry handling and the return value stay exactly as they are. No new test is needed. If existing tests check the logged error string or what ExecuteScalar returns, they should still pass unchanged.